The battle-results test builds its own copy of the game scene's analytics, translator, input controller, window controller and window state machine. A new exit-game test needs exactly the same setup. Copying that block into each test lets the copies drift apart from each other and from the real game scene. Tests should be able to get this standard window setup in one step, configured the same way everywhere.

Right now the battle-results `Build()` creates the scene with `TestScene.Create("Desert")` and then binds a series of services by hand. These are `IAnalyticsEvents` to `AnalyticsEvents`, an `ITranslator` built from `I2TranslateController` that reports "English", and `IInputController` to `InputController`. After those come a `WindowControllerGame<EGameWindowType>` instance and a `GameWindowFsm` that wraps it and the resolved input controller. The exit-game test needs the same set, because the message box, HUD and scene logic all run through the window FSM and the input controller. I'll move those bindings into a `WithWindows` extension on `DiContainer` next to `TestScene.Create`, and have it return the container so calls chain.

An extension method fits better than making `Create` always bind these services. Some tests probably don't want windows or input bound, and forcing them would risk double-binding in any test that sets its own. The order inside the helper matters. Input must be bound before the FSM, since `GameWindowFsm` gets `container.Resolve<IInputController>()` when it is constructed. In the battle-results test, the remaining bindings move up under the call but their order among themselves stays the same. The window controller builder still resolves against the same bindings. So that test should still record the same view units, and the new exit test covers the shared setup, including checking the cursor and input lock state.